The StarBurnX interop declarations for audio burning are split across files in an inconsistent way. The IAudioTracks interface sits in a file with unrelated data-file interfaces, away from the audio interface that exposes it as Tracks. The audio burner event delegates are likewise split from their sibling. The types should be grouped by feature so the audio burning surface is easy to find, with no change to behaviour or signatures.

In this file, an audio interface exposes a read-only Tracks property of type IAudioTracks through dispatch ID 2. IAudioTracks itself is declared in another file, next to IDataFiles. It has the same GUID 8D92496E-27D0-40DD-B73F-70179C92565B, derives from IEnumerable, gets GetEnumerator through the EnumeratorToEnumVariantMarshaler custom marshaler, and has Clear at DispId 3 and Remove(int) at DispId 4. I want it beside the interface that returns it. The same file also holds four IAudioBurnerEvents delegates: OnCloseSessionEnd, OnProgress, OnTestWriteDisabled and OnTrackWriteBegin. Those belong with OnCloseSessionBegin in the events file.

This is only a move. I keep every attribute exactly as it is, because the GUID, the TypeLibType flags, the DispIds and the marshaler string make up the COM contract, and any change would break binding. Everything stays in the MisaFen.StarBurnX namespace, so callers need no edits. I have to make sure each type ends up declared once, since a duplicate would not compile. Testing means a clean build plus a check that enumerating Tracks and calling Remove still behave as before.